The example room built in code has a few layout problems. The two sliding door leaves are 1.2 wide each, centred at ±0.6, which makes the doorway look oversized, and they slide 1.2 outward when they open. The seating-layout area sits at x = 5 on the room's centre line. Its two clickable boards, "Sitzplaner" and "Sitzplan", are fairly large and placed 4 units in front of it. The doors should be narrower and open by their own width. The seating area and its boards should be tidied into a more compact arrangement, so that the example scene looks coherent.

Right now the builder makes two door boxes, DoorLeft and DoorRight, under the doorway. Each is 1.2 × 2.2 × 0.1 and centred at x = ∓0.6, so together they span 2.4. Each DoorController gets an openPositionOffset of ∓1.2, so each leaf slides outward by exactly its own width. I want narrower leaves at 0.8 wide, centred at ∓0.4. That keeps the inner edges meeting at x = 0 and the outer edges at ±0.8. The offset has to shrink to ∓0.8 so the "open by one leaf width" relationship still holds. If I changed only the size, the doors would slide further than they need to.

For the seating area, I move the SeatingLayout object from (5, 0, 0) to (5, 0, 5) so it stands apart from the rest of the room. Its children are positioned locally, so RoomScenarioPrefabManager, the scenario components and the LiveCamera at local (0, 8, 0) all move with it. The two boards move from z = −4 to z = −3. In x, Sitzplaner goes from −2 to −1.5 and Sitzplan from −1 to −0.5. Both boards drop to 0.8 × 0.6 × 0.1. They stay 1 apart on centres, so with the narrower width there is still a 0.2 gap between them. Their tags, components and references are unchanged, so click handling should work as before.

The main knock-on effect is in the tests. A door test places the player near the doorway, runs the engine for a second, and asserts that each door moved by the configured offset. Those expected offsets have to change from ±1.2 to ±0.8 in step with the builder. The test reads the doors' starting positions at runtime, so only the offset constants need updating. I should also check whether any test or scripted position relies on the old SeatingLayout origin, the board positions, or the LiveCamera's world position. The SeatingLayout origin and the LiveCamera would shift by 5 in z, and the boards by 6 in z and 0.5 in x.

A test should pin down that each door's open position equals its closed position plus ∓0.8 in x. It should also confirm that the doors go back when the player moves away, which the existing test already seems to exercise by moving the player to the origin. The DoorSensor placement is unchanged, so the player position the test uses to trigger opening should still work.